Event IDs in our trace-logging calls are bare integers scattered across the agent: 20, 22, 112, 168, and scope bases such as 80000 and 100000. Nobody can tell from a call site what an ID means, and nothing stops two unrelated messages from reusing a number by accident. Reading logs or grepping for a category of event means reverse-engineering these numbers. Every logging call and every scope base in the agent, including the trace-decision and trigger-trace code, should refer to event IDs by meaningful names. The values written to logs must stay exactly as they are today.

In this file, the trace-decision code calls scope.Trace and scope.TraceFormat with literal IDs. The "SampleLayer() returned false" message in the unsampled branch uses 112, and so does every diagnostic in the ExtractTraceOptions loop: empty key, duplicate key, custom key containing a space, unknown key, unknown flag. UpdateEventWithTriggerTraceData uses 20 for its method-trace messages, 168 when aggregating trigger-trace data fails, and 22 for the stack trace that follows. None of these numbers explains itself. A reader has to know that 112 belongs to the SampleLayer error path, or that 22 means "exception stack trace".

The cause is simple. TracingScope takes a plain integer, and nothing gives those integers names. Other files already repeat the same magic values, for example 20 in OboeManaged.StartTrace and in HttpInstrumentationModule.Init, and 22 in the middleware's catch blocks. The scope constructors take bare bases as well: 100000 for OboeManaged, 80000 for HttpInstrumentationModule, 10000 for the middleware. The fix is to give each value a named constant on TracingScope and replace every literal with its name, so the meaning sits at the call site and the numbers live in one place.

I am choosing constants on TracingScope over an enum or per-file constants. Trace and TraceFormat probably already take an int, so an int constant changes no signature and needs no casts at the many call sites. Keeping the constants on TracingScope also gives them one home that every file can reach. Per-file constants would let the same number drift apart across classes.

The main rule is that every name must stand for exactly the literal it replaces. The ExtractTraceOptions messages keep 112 under the SampleLayer-error name even though they are really option-parsing notes, and that name reads a little oddly for them. Renumbering them would change what appears in existing logs, and that would be a behaviour change, not a readability fix. So the name follows the current value: EVENT_ID_OBOEMANAGED_INSTANCE_SAMPLE_LAYER_ERROR for 112, EVENT_ID_METHOD_TRACE for 20, EVENT_ID_CREATE_EVENT_ERROR for 168, EVENT_ID_EXCEPTION_STACK_TRACE for 22. Log levels, message text and control flow all stay the same.

Other files need the same treatment: OboeManaged, HttpInstrumentationModule and ValvaVioMiddleware, plus any other callers. TracingScope itself has to define every constant, covering both the per-message IDs and the type bases passed to the constructors. Before relying on the new names, I still need to check that no file keeps a bare literal, and that each constant's value matches the number it replaces at every site. One example is the middleware's 30 on an exception message, which gets a not-tracing-request name.

For tests, I would pin each constant's numeric value against the old literal, for example that EVENT_ID_METHOD_TRACE equals 20 and that the OboeManaged type base equals 100000, so any later renumbering fails loudly. I would also add a check that no two constants with different meanings share a value by accident, except where the value was already shared, as 112 is here. A source scan for numeric literals in Trace and TraceFormat calls would catch places the replacement missed.